Two problems in the mbox engine. Gmail Takeout exports get split into extra broken messages, because every "X-GM-" header (X-GM-THRID, X-GM-LABELS and so on) is treated as the start of a new mail. Any body text containing "X-GM-" has the same effect. Also, the folder walk always reports false, so callers cannot tell a finished walk from a stopped one. A message should begin only at a real "From " separator. The walk should report success when it finishes and false when the user stops it.

In the start-of-mail check, "From " right after a LF or CR is a start. So is the CRLF + "From " byte pattern. A third branch also matches the five bytes "X-GM-" at the current index. That branch does not look at the byte before it, so it fires on any occurrence, even mid-line in a body. In a Gmail export each message carries several X-GM- headers, so one mail breaks into fragments. The X-GM- headers belong to a message that already started with "From ", so they add nothing as a marker. I am dropping that branch rather than tightening it to require a preceding line break. The "From " rules stay as they are, along with the (p_iIndex - 2) >= 0 guard and the comment, which I am updating to match.

IterateFolder ends by copying a local status into bAvailFile. Its own summary admits the result is always false, so the value means nothing. What callers need to know is whether the walk finished or was cut short. Deriving the result from m_bStopProcess gives exactly that without threading a flag through every branch. I still need to check whether the recursive calls for subdirectories, or any outside caller, act on this result. Until now it was always false, so code that reads it may behave differently once it can be true.

Related fixes go in alongside: the search-offset condition in the scanner, the destination path separator, and allocating the ID arrays before CopyTo. Tests should show that a Gmail-style mbox yields one message per "From " separator, that "X-GM-" inside a body does not split a message, and that IterateFolder returns true for a normal tree and false once a stop is requested.